Offline order upload rejects orders it should accept, and lets through one it should stop. Good-till-date orders always fail. The date column is never carried through to the checks, the date format does not accept a month name, and a future date is reported as "GTDate less than System date". Any disclosed quantity smaller than the order quantity is refused as "Invalid Disclosed Quantity", so partial disclosure is impossible. Settlement type 4 is not stopped early. GTD orders dated today or later should upload, past dates should fail, and a smaller disclosed quantity should be accepted.

Field 12 of the upload row means two things. When strGTDaysFlag is "1" it holds a day count, which goes into li32GoodTillDays. Otherwise it should hold the GTD date text. But the else branch today sets lstrGTDDate to li32GoodTillDays.ToString(), the integer conversion of the field, so the date text is lost. I'll take strArrOrder[12].Trim() instead and still zero the day count. Later, before the participant checks, lstrGTDDate is cleared to empty with no condition, which wipes it even for a GTD order. I'll clear it only when strGTDFlag is not "1". That is a different flag from strGTDaysFlag, so I need to keep the two apart.

Once the text reaches the GTD checks, two more faults show up. TryParseExact uses "dd mmm yyyy", and in .NET "mm" means minutes, so a value like "28 Jan 2027" never parses and fails with 1757. The pattern needs "MMM". Then the range check calls DateAndTime.DateDiff(Day, GTD, Now) and rejects when the result is below zero. That result is negative only when the GTD date is at least a full day after now, so the logic is backwards. Swapping the arguments to DateDiff(Day, Now, GTD) makes it reject only dates before today, with 1450, and lets today and later dates through. Since the interval is whole days, a GTD of today gives 0 and passes. Convert.ToDateTime on the same text still parses it with the current culture, not invariant. That probably works for English month names, but it needs a look.

The early return after the settlement-type switch tests 899 twice and never tests 898, so an order given code 898 keeps going. Its code is then overwritten by the out parameter of ValidateSettlementType. The fix is to put 898 in place of the duplicate 899. Two comments depend on this. The one at ValidateSettlementType should no longer name 898 as a code it overwrites. The one above the Int16 conversion of lstrSettlementType should say that only types 0 and 2 reach it.

On disclosed quantity, a check rejects any non-empty DQ field where discqty < orderqty. A later check rejects DQ greater than the order quantity. Together they allow only DQ equal to the quantity, which defeats the point of disclosing part of an order. I'll remove the lower-bound check and keep the negative-DQ check and the greater-than check. The sibling upload path has the same block, testing dblDiscQty < dblQty, and gets the same removal so both exchanges behave alike. An empty DQ field was never affected by that block, and the checks that remain still see DQ as 0.

I considered leaving the GTD date in li32GoodTillDays and parsing it later, but that variable is an integer day count. Keeping the raw text in lstrGTDDate matches how the GTD checks already read it. I also considered making the second reset test strGTDaysFlag, but the GTD checks are gated on strGTDFlag, so keying the reset on that flag keeps them consistent.

Tests should cover a GTD order for tomorrow succeeding and one for yesterday failing with "GTDate less than System date" in the NSE derivatives upload. They should also upload a day order with quantity 1000 and disclosed quantity 500 and expect "uploaded successfully!". A settlement type 4 row should stop at 898, and a check of the sibling path's partial-DQ behaviour would also help.